When a strip misses a polygon, calling Intersection returns null as it should, but it leaves the polygon rotated by 90 degrees whenever the strip was vertical. Callers who go on using the same polygon then work with the wrong geometry. A missed intersection should leave the polygon exactly where it was.

In Intersection, the polygon is first rotated so the strip lies level, and then PolygonSplitter.RectangularIntersection runs. If the result list is empty, the method returns null right away. That early return comes before Rotate(pol1, rotationAngle), so the source polygon is never turned back. The success path restores both the polygon and the pieces. The miss path leaves the polygon rotated. For a horizontal strip the angle is probably zero, which hides the bug. A vertical strip exposes it.

The smallest fix is to move the empty check after the rotation back. Rotating the empty list of pieces does nothing, so the null return and the comment about callers handling null stay the same. I'll extend the existing strip test with a vertical 2 x 20 rectangle translated to x 14..16, which misses a 10 x 10 square. The test should assert a null result and that the square's bounding box is still 0..10 in both axes.